The logging setup code that configures the file, Windows event log, console and trace-file log stores gives its local variables names like "text", "logStore", "logStore2" and "logStore3". None of them says which store it holds. "text" is not even a string: it holds the file log store. Anyone reading or changing how group policy and user options feed each store has to trace every declaration back to its generic type. The variables should have names that state which store they hold, and the logging behaviour must stay exactly the same. This is part of a wider pass that clears out similar placeholder names.

Right now the method fetches four stores from EventHub.Hub.LogStore.LogStores with GetLogStore<T>() and configures each one. The RoyalLogStoreFile instance is named "text". It gets its enabled flag, level, save-to-file and new-file modes, thresholds, units, path and name from GroupPolicyHandler.EffectiveLogSettings. The RoyalLogStoreWindowsEventLog instance is "logStore" and gets enabled, level and template. The RoyalLogStoreConsole instance is "logStore2" and is driven by user options. The RoyalLogStoreDirectFile instance is "logStore3" and handles trace logging. After that, the global LoggingLevel is computed as the maximum of three levels, and the console store's Enabled flag is reset to false when InitializeConsole fails.

The behaviour is fine. The trouble is readability. The line that combines three levels with Math.Max reads as "text, logStore, logStore2", which tells a reader nothing about which three stores feed the global level. The same goes for the "if (logStore2.Enabled)" branch around console initialisation: a reader can't tell it is the console store without scrolling up. A name like "text" on a non-string object is actively misleading.

My plan is to rename the four locals to fileLogStore, eventLogStore, consoleLogStore and traceFileLogStore, and nothing else. I considered two heavier options. One is to add a local for GroupPolicyHandler.EffectiveLogSettings to shorten the long lines. The other is to split the per-store setup into helper methods. Both would change the structure and make a behavioural review harder, so I'm keeping this a pure rename. The RangeHelper.Clamp calls, their bounds and fallbacks stay exactly as they are: 0–5 with 3 for file and event log, 0–5 with 4 for the console, 0–2 and 0–1 with 0 for the modes and units. The existing comments about clamping and about console and trace settings coming from user options still hold under the new names.

I need to be thorough about every use, or the code won't compile or, worse, will silently point at the wrong store. "logStore2" appears in the Enabled check before console initialisation and in both places that set Enabled to false: the failed InitializeConsole path and the catch path. The Math.Max expression must keep the same pairing. File stays in the outer argument, with event log and console inside. The order doesn't change the result, but keeping it makes the change easy to review. "logStore3" is only used in the trailing trace-file block. I also need to check that none of the new names clash with fields or other locals in the enclosing method. The parts of the method not touched here still need a look.

The same cleanup is going on in nearby code. In ProcessLaunchArguments, "flag" becomes connectionStarted and "royalConnection2" becomes adHocConnection. In the dock layout save, "memoryStream2/streamReader2" become "memoryStream/streamReader". In the ribbon loop, "pluginCommandId3" becomes pluginCommandId. So this fits a consistent naming pass rather than a one-off.

There is no behaviour to pin down beyond what already exists, but a test guarding against a mistaken rename would be worth having. After initialisation it should check three things. The file and event-log stores carry the clamped group-policy values. The console store's level and Enabled follow the options. The global LoggingLevel equals the maximum of the file, event-log and console levels. Passing before and after the rename confirms no store was swapped.